The LPC initialization routine tracks its progress with two booleans named `once` and `atOnce`. The names say nothing about what they record, so the two early-exit checks after the retry loop are hard to follow. The flags should have names that say which step succeeded, with no change in behavior.

Inside the retry loop, one flag is set to true right after Progress reaches 0.45, just before Synchronize is attempted. The other is set once Synchronize succeeds and Progress reaches 0.6, and then the loop breaks. After the loop, the code returns false straight away if the first flag was never set. If only the second was never set, it calls ResetTarget and then returns false. The comments already explain this as "programming mode was never entered" and "entered but never synchronized". The names `once` and `atOnce` don't match those comments and are easy to mix up. So I'll rename them `entered` and `synchronized`, which reads the same as the comments.

This is a pure rename with the same assignments, conditions and order, so existing tests should pass unchanged. The flags are locals, so nothing outside the method should need to change. The elsewhere rename of the RefSafetyRulesAttribute parameter from `m` to `version` is the same kind of clarity cleanup.